When a mission has several goals, overshooting one goal makes it look as though the others have progressed. The remaining amount can drop to zero or go negative, and the percentage can pass 100%, while some goals are still unmet. Each goal should count only up to its own target.

In MultipleGoalsMission2, both amountLeft and progressPercent add up raw progress: the main progress, plus this[triggers[i]] for each trigger. They compare that sum with goal plus all of goals[i]. Because nothing caps a single counter, extra progress on one trigger makes up for a shortfall on another. amountLeft then reads 0 or negative too early, and progressPercent can go over 1 even though the mission is not done. Anything that decides completion from these values probably goes wrong the same way, and I still need to check that.

My fix is to cap each term before summing. The main term becomes Mathf.Min(progress, goal) and each trigger term becomes Mathf.Min(this[triggers[i]], goals[i]). The totals themselves stay as they are. I am not clamping the final result, because that would still let one goal cover for another. Both getters need the same change. A test should set one trigger far above its goal and another below: amountLeft should equal the shortfall exactly, and progressPercent should stay under 1.